On the herd edit form, picking a herd in either the owner list or the owner-herd ID list misbehaves. The selection does not hold reliably, and the herd's ID can apparently be overwritten with the owner name. Selecting a herd should only move to that herd and leave its stored values unchanged.

Both lists, lstID_HD and lstID_HD2, share bsHerd, so choosing in either one moves the current row for every bound control. lstID_HD shows the Owner column and lstID_HD2 shows ID_OWHD, but each list's Text is bound to ID_HD. A list's Text is the display string of its selected item. That mismatch causes two problems. When the row changes, the binding writes the ID_HD value into Text, and the list then looks for an item whose display matches it, which is probably none, so the selection is lost or jumps. When the list is validated, the binding probably writes the displayed owner or owner-herd string back into ID_HD, which corrupts the key.

I could drop the Text binding entirely, because the shared DataSource already keeps the lists in step. I'll keep it but bind each list to the column it displays. Then the round trip is a no-op, and I don't need to check what else relies on these bindings. A test should select a herd in each list, move focus away, and check two things: ID_HD is unchanged, and the other list and the textboxes such as txtOWNER show that same herd.